Lines drawn with dashed or dotted linetypes come out wrong: the dots and dash ends that should sit along the segment, or at its far end, seem to pile up at the segment's start. Points should land where the pattern actually puts them, so patterned lines look right and the dashed point list matches the real geometry.

In the pattern loop, AddPt3 gets 0.0F as its first argument at three kinds of call sites. One is the zero-length first tick, where ticks[0] is 0.0F. Another is the branch where num14 < num2 after the pattern pass. The last is the closing pair under flag2 || index % 2 == 0. The first argument is probably the distance along the segment at which the point is placed. If so, every one of these calls sets its point at the start, whatever num14 says about how far along the pattern has got. That would explain dots and leftover dash ends collapsing onto the first vertex.

I want each call to use the position it already has. The tick and remainder cases should pass num14, the running position. The closing pair should pass num2, which is probably the segment length, so the final point sits on the end vertex. This keeps AddPt3 as it is, and I still need to look at it to confirm what that argument means. Only the first argument changes; num2, the flags, the counters and the num5 through num13 arguments stay the same.

A test should draw a dotted line over several pattern periods and check that the points are spaced along it. It should also check that the closing pair lands at the end and that a segment shorter than one period still ends at its endpoint.